In the device configuration grid, changing a row's device model, or pasting a copied row, can crash with a null reference when the row's record has no associated device object. This happens for rows whose device hasn't been resolved yet, or whose model doesn't map to a known device. These operations should go through without crashing. A missing device should be treated as an empty display name, so users can keep editing and copying rows whatever state they are in.

When the model code for a row changes and the row holds a DeviceConfigRecord, the code builds a new DeviceConfigRecord from the user's record. It reads userDeviceRecord.Device.DisplayName both as a constructor argument and again afterwards, when it writes it back onto deviceRecord.Device.DisplayName. The copy-paste path does the same thing with deviceConfigRecord.Device.DisplayName when it makes a fresh record so that it does not share the held instance. Each of these reads assumes Device is not null. A record whose device was never resolved, and probably also one created with a model that has no matching device, throws at that point.

My fix is to guard each access. For the constructor argument, I pass string.Empty when Device is null, since the constructor takes a display name string and an empty one is the least surprising default. For the follow-up assignment, I check both sides, deviceRecord.Device and userDeviceRecord.Device. The new record might also come out of the constructor without a Device, for example if userDeviceRecord.Model doesn't resolve, so guarding only the source is not enough. I am not changing the constructor itself. Other callers may rely on its current behaviour, and whether it tolerates an empty name still needs a look.

Tests should cover two cases. First, changing the model on a row whose record has a null Device updates the view and does not throw. Second, copying and pasting such a row produces a new, separate record. The normal path, where both devices exist, should still carry the display name across.